On the pending invoice approval list, searching works at first, but as soon as the user changes page or page size the table drops the search and shows the full unfiltered pending list. A search term that is still in the box should stay applied when the user pages or resizes. Clearing the search, including leaving only whitespace, should return to the normal paged list.

Right now both the page-change handler and the page-size handler in AllMasterInvoiceApproval set Paginated.Skip to state.Page * state.PageSize and Paginated.Take to state.PageSize. Then they always call GetAllPendingInvoicePaginated. HandleSearchTextValue runs the search, but it stores the term nowhere the paging handlers read, so they have no way of knowing a search is active. My fix is to have HandleSearchTextValue record the term in TextValue first thing. Both paging paths then branch on string.IsNullOrWhiteSpace(TextValue): empty or whitespace goes to the paginated fetch, and anything else goes to SearchPendingInvoice(TextValue). I set TextValue before the whitespace check so that clearing the box resets the paging behaviour too.

The same change has to be made on the other list pages, meaning payments, POs, expenses, users and warehouse staff. Some of those trim the term or pass Paginated to their search. Here SearchPendingInvoice only takes the text, so I should check whether it honours Skip/Take at all. If it doesn't, paging during a search probably re-shows the same result set, and Count would be the total from the search. A test should check three things: with a term set, changing page or page size calls the search service rather than the paginated one; clearing to whitespace switches back; and TotalItems follows the search response.